Callers of `AILoop` are awkward to write and do not build. The lobby code calls `ClearAILoop` with a named argument, `doAutoRestart`, that does not exist. Routine calls to `ClearAILoop` and `TryGetAIUnit` should need only the arguments that matter in practice, so callers stay short and correct.

Right now `ClearAILoop` requires all three flags: `WillBeVeryFirstRun`, `ClearPlayers` and `StopAIFromRunning`. `TryGetAIUnit` requires `AllowGettingRemoved`. Yet the doc comment says `ClearPlayers` should usually be true. Hiding units logged as removed is the normal behaviour of `TryGetAIUnit`. The lobby setup calls `ClearAILoop(doAutoRestart:false)`, and no such parameter exists. I'll give the parameters defaults that match the common case: `ClearPlayers = true`, `StopAIFromRunning = false` and `AllowGettingRemoved = false`. The lobby call then becomes a positional `ClearAILoop(false)`, which maps to `WillBeVeryFirstRun`. I could add overloads instead, but optional parameters keep one method and one place to read. Existing callers that pass every argument still behave the same.

Other call sites that pass these arguments positionally or by name still need a look, so nothing silently takes a new meaning. A test should pin that `ClearAILoop(false)` clears players and leaves `IsAIRunning` alone. It should also check that `TryGetAIUnit(n)` returns null for a unit marked as removed.